When reissuing a console certificate, the backup file written to the user's Personal folder contains the reissue request rather than the issued response. If acceptance fails, the user is pointed to a file that cannot be used to recover. The backup should hold the issued certificate response.

Today the reissue path gets a response from CertificateAuthority.IssueConsoleCertificate, using the issuing certificate when one is supplied. It then builds requestFilePath from the Personal folder and ConsoleCertificateResponseFileName. But it writes reissueRequest into that file, not responseBuffer. The file name and the error message both present it as the response, and the response is what the user would need to finish acceptance by hand. So a failed acceptance leaves an unusable backup under a misleading name. The fix is to write responseBuffer, since that is what this file is meant to hold.

I'm keeping the write before the try block, so the file still exists if acceptance throws. The cleanup delete after success also stays, and an IOException there is still caught. I'm updating the comments to say "response". The variable name requestFilePath is now misleading, but renaming it is optional. A test should force acceptance to fail and check that the file at that path holds exactly the response bytes. It should also check that the file is deleted after a successful reissue.